The main window's code-behind is hard to read because many type references are written out in full: System.Random, System.Windows.Controls.UserControl, System.Windows.SystemParameters, System.Windows.Media.ScaleTransform, the NamedPipeWrapper delegate types, System.IO.Ports.SerialPort, System.ComponentModel.CancelEventArgs, System.IO.File, System.Windows.Application and System.Windows.Thickness. Elsewhere the same file uses short names, so the mix is inconsistent and makes long lines such as the window-placement checks harder to scan. I want these references shortened to plain type names, with no change in behaviour, so the file reads consistently and is easier to review.

Right now the window class mixes styles. Most of the code refers to types by short name (SoundPlayer, SpeechSynthesizer, NamedPipeServer, Path, DateTime), but a scattered set of spots spell out the whole namespace: the RandomGenerator and OverBlock fields, the four restore checks against SystemParameters.PrimaryScreenHeight and PrimaryScreenWidth, the ScaleTransform applied to dockMain, the pipe Error and ServerMessage handler constructions, the SerialPort lookup and creation for the location port, the Window_Closing signature, the running-marker File.Delete, the final Application.Current.Shutdown, and the Thickness given to StatusLabelWord. None of these need the prefix if the namespace is imported, so the qualification is just noise.

My plan is to drop the prefixes and rely on the file's using directives rather than adding aliases or rewriting the expressions. Aliases would add another naming layer for no gain, and leaving some spots qualified would keep the inconsistency. I'm not touching any logic: the bounds stay exactly as they are (Top and Left must be at least 0 and strictly below the screen size, Height and Width greater than 0 and at most the screen size, scale between 0.5 and 2.0 inclusive), and the 32000-character word log limit is unchanged.

The risk in this kind of cleanup is ambiguity, not behaviour. I need to check the using list at the top of the file covers System, System.Windows, System.Windows.Controls, System.Windows.Media, System.IO, System.IO.Ports, System.ComponentModel and NamedPipeWrapper. More importantly, I have to make sure nothing else in scope has the same short names. If System.Windows.Forms is imported anywhere, Application, UserControl and possibly others would become ambiguous and fail to compile, and SystemParameters could clash as well. A project-local Random, File or Thickness type would be worse, since it might silently bind to the wrong type rather than fail. I'll search the project for such names before settling on this.

The NamedPipeWrapper delegates, PipeExceptionEventHandler and ConnectionMessageEventHandler<string, string>, deserve a specific look: NamedPipeServer and NamedPipeClient are already used unqualified, so that namespace is probably imported, but I want to confirm no other pipe library in the project defines delegates with those names. Similarly, the Window_Closing handler is wired from XAML, so its parameter type must still resolve to System.ComponentModel.CancelEventArgs for the event hookup to match.

Nothing else in the project should need to change, because these are all private members or local expressions within this class and the signatures are the same types. If it turns out a using directive is missing, the fix is to add it in this same file rather than reintroduce the full name.

As for verification, the main test is that the build succeeds with no new warnings about ambiguous references. Beyond that, a quick smoke run should confirm the saved window position and size still restore within the primary-screen bounds, a ScreenScale inside 0.5 to 2.0 still scales the layout, configured pipe names still connect and report errors through the same handlers, a missing location COM port still produces the startup error, and closing the window still removes the running marker and shuts the application down.